The lobby's own-character display has two animation faults. Setting up the character again starts another idle-animation loop while the old one keeps running, so the loops fight over the sprite. The random idle pick also never chooses one of its animations. Only one loop should run, and every idle variant should show.

The setup routine instantiates the character sprite with GOHelper.InstantiateCharacter and then assigns cor_LoopAni = StartCoroutine(Cor_LoopAni()) without checking what cor_LoopAni already holds. When the setup runs again on the same MyCha, probably after a character change, the earlier coroutine is never stopped. Two loops then drive the same sprite on their own five-second timers. I stop the stored coroutine before starting the new one when it is non-null. That is simpler than StopAllCoroutines, which could also kill other coroutines on this component.

Inside the loop, UnityEngine.Random.Range(0, 2) uses an exclusive upper bound for ints, so rand can only be 0 or 1. The switch probably has a case 2 that can never run. I change the bound to 3 so that case can be picked; I need to confirm the switch really has three cases. A test should check that calling setup twice leaves only one loop running, and that over many draws all three animation names appear.